The DNxHD/Avid render path builds a command line in which the last input file, the .dnx in the render folder, opens a quote and never closes it. The command therefore ends with an unmatched quote. The tool should get a well-formed argument for that file, including when the path contains spaces, so the Avid wrap works.

Right now the argz string for the Avid wrap quotes the project path, the output path and the clip name correctly. The final argument is built from renderDir, origName and ".dnx", and it opens with a quote but has no closing one. The command line therefore ends with a dangling quote. How the wrapping tool copes with that depends on its argument parsing, so a render folder or clip name with spaces is at risk.

The smallest fix is to close the quote after the .dnx extension and leave the rest of the string alone, which matches how the other quoted paths in this call already look. The same kind of unclosed or missing quote turns up in other argument builders, such as the concat list, the palette input, the JPEG2000 output and the audio-only output, so those get the same treatment. A test should run this render with a path that contains spaces and check that the output exists. At minimum it should assert that the quotes in the built argz are balanced.